When an app is already running, the launcher's friendly "only one instance is allowed" handling also catches every other UnauthorizedAccessException raised while the app runs. Real permission errors get logged and treated as a second-instance refusal. Only the duplicate-instance case should get that treatment, and genuine access errors should surface normally.

The outer Run overload wraps the inner Run in a catch for UnauthorizedAccessException, logs the message through PlatformLogManager's default logger, and behaves in its own way when HostType is Console. The inner code turns an IOException from the single-instance check into an UnauthorizedAccessException with the "'{appName}' is already running" message. Because that catch matches the base type, any unrelated access-denied error from the app's run path, for example a file or registry permission failure, is caught by the same handler and mistaken for a duplicate instance.

I'll add a private sealed exception type that derives from UnauthorizedAccessException, throw it from the IOException handler, and catch only it in the outer Run. Deriving from the base type keeps any external handler that catches UnauthorizedAccessException working. A private nested class suffices because nothing outside needs to name it. A test should check that a second instance still takes the logged refusal path, and that an ordinary UnauthorizedAccessException from inside the run propagates out of Run uncaught.